When a participant name in section IV.1.7 or IV.3.5 of the F12 sample form contains double quotes or an ampersand, the name does not come back intact after the form is written and read again. Such names should round-trip exactly, because real participant and jury names often contain quoted firm names.

The mapper builds the participants group for IV1.7 and IV3.5 by formatting each name straight into `<participant name="{0}"/>`. A double quote in the name ends the attribute early. The shared Common notes say that XmlManager only escapes a bare '&' in the special groups it writes. It does nothing about quotes inside an attribute, so the group text is broken or loses part of the name. I escape the name in the writer with SecurityElement.Escape. I do not widen the escaping in XmlManager, because that pass runs over whole groups and cannot tell attribute quotes from markup. The result of Escape contains no bare '&', so the later pass should leave it alone and not escape it twice.

For the test, I reuse the existing F12 round-trip setup, which already feeds in an awkward URL. I set participant[2] of IV1.7 to a name with quotes and an '&', and participant[1] of IV3.5 to a name with quotes. The values read back should probably be checked against these exact strings, so that both escape points are pinned down.